Wiring a touchable button is written out by hand across the scene-building code: add a Button and hook its click to a handler, over and over. One file has its own private helper for this, which other files cannot use. UI prefabs also do not get a RectTransform by default, so callers like the price label have to remember to add one. I want one shared way to make an object respond to touch, used everywhere. I also want UI prefab assets to come laid out by a RectTransform from the start. The wiring should read consistently and drift less as more screens are built.

Today each place that needs a clickable object calls AddComponent<Button>() on it and then adds the handler to onClick. That covers ship buttons, crew buttons, talent icons, the shipyard and crew back buttons, and the fuse, evolve and fit-perks buttons. It also covers the perk slot prefab and the fuse and evolve buttons on ItemInfoDialog. Other files repeat the pattern for account, debug map, Facebook, Google Play, shop, offer and IAP tiles. The guild and chat file already has a private static OnTouch doing exactly this, but only that file can see it. Scenes.Button inlines the same two steps after adding an Image.

The cause is simple. There is no public home for "make this touchable", so each author wrote it again. I'll put a public OnTouch(GameObject, UnityAction) on Scenes, since that is where Child, Wired, Prefab and Button already live. I'll drop the private copy and point its callers at Scenes.OnTouch. Scenes.Button will call OnTouch and then return go.GetComponent<Button>(), so its callers still get the Button they used before. Every site here becomes a one-line Scenes.OnTouch call with the same object and handler. The behaviour per object stays one Button with one listener.

I could have gone further and folded in the Image that several sites add just before the button, as Scenes.Button does. But many call sites add no Image, for example the ship button, crew button and talent icon. Forcing one would change how those render and take raycasts. So OnTouch stays exactly the two steps it replaces, and callers keep adding an Image where they did before.

The second issue is Prefab<T>. It currently returns CreateAsset(() => Wired<T>(name)), with no RectTransform. The price label is placed on a circle by its anchored position, so its caller adds a RectTransform afterwards. I'll have Prefab build the object itself: a new GameObject, a RectTransform, then T, then Wire. That matches its documented role as a UI prefab for a price label, row or icon. The price label caller must then stop adding its own RectTransform. Adding a second one to an object that already has one would probably fail or log an error rather than be harmless. The comment about circle placement stays above the Prefab call. Other Prefab callers, such as Stat and PerkSlot, now also get a RectTransform. That should suit UI elements, but any caller elsewhere that adds a RectTransform after Prefab needs a look. The ship button goes through Wired, not Prefab, so its explicit RectTransform stays.

The edge case to watch is the inactive PerkSlot prefab on ItemInfoDialog. It gets SetActive(false) before OnTouch. Adding a Button to an inactive object is fine, and the listener is still there once an instance is shown. Objects that already carry a Button, if any, would break, as before. This change doesn't alter that risk because it keeps the same one-AddComponent semantics.

A test should check a few things for a sample of wired objects: exactly one Button, and invoking onClick calls the intended handler, for both a prefab-built object and a scene child. Scenes.Button should still return a non-null Button that is on the named child. Prefab<T> results should have a RectTransform, the T component, and the same wiring as before, and the price label asset should build without a duplicate-component error.